The main converter form's control fields are named after things they are not, and that makes the code hard to follow. The start button is called `aboutButton`, and the browse-for-output button is called `cancelButton`. The Full Archive, Copy and Clone radio buttons carry unrelated names. The format list and the name-layout list have names that point at each other's job. Several event handlers also keep meaningless names. I want every control and handler named for what it does on screen, so the code reads correctly and nobody edits the wrong control. The form's behaviour must stay exactly the same.

Right now the start button's caption works as the running-state flag. `StartButtonClick` checks `aboutButton.Text == "Running"`, and the worker-start paths set that text, yet the control is the start button. In two of those paths, `cancelButton` is disabled next to the option controls, and that control is really the button that browses for the output folder. `outputFolderRadio` and `subfolderRadio` are the Copy and Clone views. The comments in the extraction code already say this: "one MBOX file" belongs to the Copy view, and the clone path returns ".rtf". `firstOptionRadioButton` is the Full Archive choice. Nothing is broken at runtime. The trouble is that a reader who trusts these names will misread every branch.

The riskiest pair is the two combo boxes. `ModeChanged` reads `fileNameFormatComboBox.SelectedIndex` into `SourceModeIndex`, so that control is the format list. The name-layout handler assigns `fileNameFormat` from `folderModeComboBox.SelectedIndex`, so that one is the layout list. The names are crossed. If I rename them by their old meaning, the confusion survives with fresh names. I'm renaming them by role: the format list becomes `formatComboBox` and the layout list becomes `nameLayoutComboBox`. Afterwards I'll check every `Enabled` toggle. In `ModeChanged`, `ShowFormatOptions`, `ShowSingleOption` and the index-5 special case, the statements should keep the same truth values and only change the receiver.

I'm doing a true rename and not just adding comments beside the old names. The code already has comments explaining what these controls are, and the misleading names are still a trap. The rename also covers the event handlers: `nupTransferDays_SelectedIndexChanged`, `nupAgeBackup_SelectedIndexChanged`, `pic_Logo_Click`, `buildzmt_FileOk` and `dgvLogData_CellContentClick`. Each one becomes `<control>_<event>` after the control it serves. The header picture box becomes `bottomLogoPictureBox` to match its click handler.

Several other places have to move together. The field declarations and `ResetControls` live in the designer/partial file, and so does the `BringToFront` call that keeps the start button above the footer picture on Mono. The designer's `InitializeComponent` also wires the handlers with `+=`, so those subscriptions and any `Name` strings must follow. I still need to look at that, along with `SetLanguageForControls` and any resources keyed by control name. `EnableButtons` is in the other code file and has to reset the same controls under their new names. If I miss a C# reference, the compiler will report it. A string lookup will not be reported.

That last point matters most for the tests. They reach controls through `Private.Get<ComboBox>(converter, "fileNameFormatComboBox")` and pass radio names such as `"outputFolderRadio"` as `InlineData`. A stale string there fails only when the test runs, with a lookup failure. So I'll update every such string to `formatComboBox`, `copyRadio` and `cloneRadio` in the same change. Afterwards I'll search the project for any remaining old names.

The tests should prove that behaviour is unchanged. The format list should still offer 4 items to the standard edition and 11 to the professional one. Copy with category 1 should still produce `out.mbox`. Clone with category 0 should still write the per-message RTF path. The scheduled mode should still create a dated output folder. It would also help to have a small test that fetches each renamed control by its new name and asserts it exists, so a later designer edit can't silently rename one again.